The point-game seat chip display should use the same point-game bet kind that the table side now sends. Today it takes the generic `BetType` for its say-state text. It also formats its chip amount with `MoneyUtil.GetShortMoneyStr`. Meanwhile the table controller is moving to a single point-game enum, which also drives the chip icons and colours. Once that happens the two sides disagree on types and the seat code stops matching its callers. The wanted result is that the seat keeps its current behaviour: "FOLD" for fold, "CHECK" for check, empty text otherwise, and the same chip amount handling.

This seat chip component takes a `BetType` in `_UpdateSayText` and in the internal `UpdateSay(t, c)`. It also passes `BetType.NONE` from the add-chips path and from the fly-away path. The fly-away path runs when `_curTotalChipsCount` is zero or less: it clears the text, cleans the chips and calls the callback right away. The switch blanks the text for the blinds, call, none, raise, all-in and the default case. It writes "FOLD" and "CHECK" for the other two states. The table controller is switching from `ChipsType` to `PointPokerType` in `GetChipsTypeByState`, `SetPlayerBetAction` and `bet.Init(NONE, …)`. So the seat needs to take that same enum, or calls routed down to it will not line up.

The simplest fix is to retype the parameters and case labels to `PointPokerType`. The member names are identical, so the switch maps one to one and the visible text does not change. I am not adding a conversion layer between `BetType` and the new enum. A second enum that only mirrors the first would just drift again. For the chip label I call the `mp.bds` helper in place of `MoneyUtil.GetShortMoneyStr`. That name is unclear, so I want to confirm it gives the same short money string before relying on it.

The new enum has one trap: `MIN_BLIND` and `SMALL_BLIND` both equal 0. Listing both as case labels in one switch would fail to compile, so only `MIN_BLIND` goes into the switch. Because `NONE` is 7 and the values index chip icons, anything that indexes arrays by the enum still needs a look for bounds. Other callers of `UpdateSay` probably need retyping as well. A test should check several things. FOLD shows "FOLD" and CHECK shows "CHECK". NONE, RIASE, ALLIN and the blinds give empty text. `UpdateSay` replaces the amount instead of adding to it. A zero total on fly-away clears the seat and the callback receives false.